Every plugin that uses the authentication library shares a single stored token, so signing in from one plugin overwrites the token of another. Each plugin should keep its own token under its own name. That way plugins running side by side stay signed in independently and see their own features.

Today the token store is one shared slot. That is why a second plugin that authenticates replaces what the first one saved. The fix is to key storage by a plugin name given to TokenRepository's constructor, so that TokenRepository("TestFirst") and TokenRepository("TestSecond") read and write separate entries. Whatever reads features from the token, such as FeatureManager, needs the same name so it looks at the right plugin's token. I'm keying it this way rather than keeping a static "current plugin" setting, because a static setting would still let two plugins in one process clash. Other callers that build these objects probably need updating too, and that still needs a look.

The test should pin down isolation. It saves two tokens under different names, then reads the first name back from a new repository instance and expects its own signature, not the later one. Because these tests write to a real persistent store, I'm putting them in the "Token store" collection so xUnit runs them serially and they don't race each other.